The feature receiver that registers the Get List Item Attachment workflow action wraps nearly every property access in an explicit cast to ToolboxItem, on both the action definition and the activity reference found in the collection. This makes the registration calls long and hard to read or review. It also ties the code to a base type it has no need to name. I want the receiver to read those properties directly, while keeping the registration exactly as it is: the same lookup, update-or-add logic, arguments and activation reference, with no duplicate registration on reactivation.

The activation code looks up an existing activity with ActivityReferenceCollection.FindByAdapter, using the action's adapter type and assembly. If it finds one, it calls UpdateActivity with that entry's ActivityId and the action's metadata. If not, it calls AddActivity and then repeats the lookup to get the newly assigned ActivityId. Finally it builds an ActivityActivationReference from that id with empty site and web ids and calls AddOrUpdateActivationReference. Every read of Name, Description, Category, AdapterAssembly, AdapterType, HandlerUrl, ConfigPage, Icon, ToolboxIcon, WarningIcon, ListTypeFilter and ActivityId goes through a cast to ToolboxItem. ActivityAssembly, ActivityType, RenderBehaviour and QuickAccess are already read directly.

The properties read directly already show that member access on nwaActivity works without a cast. The cast properties are probably inherited members that resolve the same way without it. An upcast to a base class does nothing at run time, so the casts only add noise. The code also ends up naming ToolboxItem in twenty-eight places, which matters if the reference types or their hierarchy change. I plan to drop the casts and read each member straight off nwaActivity and nwaActivityFromCollection.

I do not want to introduce local variables for the repeated values or restructure the update and add branches into a shared helper. That would be a larger change and would make this cleanup harder to review. The comments explaining the adapter-based match and the second lookup stay as they are. The argument order to UpdateActivity and AddActivity must not change, because several arguments share a type and a swap would compile silently.

The one real risk is member hiding. If the concrete type of nwaActivity or ActivityReference declares its own member with the same name using new instead of override, the cast currently selects the base member. Removing the cast would then bind to the derived one and could return a different value. I need to check the declarations of each of these properties on the action definition type and on ActivityReference before trusting that the calls are equivalent. If the project's references no longer put ToolboxItem in the hierarchy, the casts would not compile anyway, and direct access is the only option. Either way, the compiler must resolve every name to a member of the expected type.

Null handling does not change. If the second FindByAdapter returns null, the old code would throw when reading ActivityId through the cast. The new code throws at the same point. I am not changing that behaviour here. With no casts left, the using directive that brings ToolboxItem into scope may become unused, and I should check whether anything else in the file still relies on it. The other files touched alongside this one also need a look to keep the project building.

For verification, the important behaviour to pin down is registration itself. Activating the feature on a farm with no existing entry should add exactly one activity with the expected name, category, adapter and config page, and should create an activation reference for its id. Deactivating and reactivating should update that same entry rather than add a second one. A check that ActivityId on the found reference matches the id used for the activation reference guards the path through the second lookup.